When a print entry such as OpRecord is given a chart and date that have no matching row, it fails with a bare "sequence contains no elements" error. It should instead say which record is missing, naming the kind of row, the chart and the date, so the cause is obvious.

Today the generic helper Rows(Of T) runs modCommon.DpQuery with the chart and ymd and calls .First() on the result. When the query returns nothing, First throws a generic InvalidOperationException that names neither the table nor the keys. Whoever called the entry only sees that something was empty. The related entries point the same way: ChartRecord now throws an ArgumentException when no wj row exists, and the mix entry rejects a drug that comes before its date. So the argument is what is wrong, and the error should say so.

I keep the query as it is, check found.Any(), and throw an ArgumentException built from GetType(T).Name, the chart and the ymd. Otherwise I return found.First(). FirstOrDefault with a Nothing check is less clear for value-type T. Every caller of Rows gets the new message, so they probably need a quick look. A test should call an entry that uses Rows, such as OpRecord, with a chart that has no row. It should expect an ArgumentException whose message contains the type name, the chart and the date.